The confirmation prompts in the layout manager do not compile against the current result enum of GlobalUtil.Mensagem. The code compares against WindowsDialogResult.Nao, a member the enum no longer has. Other screens carry the same problem under other spellings (Não, no, Windows_No, Sim). The "save layout" and "delete layout" confirmations need to build again and keep behaving as before: answering No cancels the action.

Here, both the save-layout and delete-layout handlers ask Exibir_Pergunta_Sim_Nao and return early when the answer equals WindowsDialogResult.Nao. The result enum now names its members No and Yes. Callers across the solution drifted onto several spellings: Nao, Não, no, Windows_No, and Sim for the affirmative. So this file fails to compile. My fix is to compare against WindowsDialogResult.No in both places.

I could add Nao as an alias member on the enum to keep old call sites working. That would keep the naming inconsistent, and other callers are being moved to No and Yes anyway. One call site also drops a now-unneeded using of the CALTARIXWindows namespace.

The logic stays the same. Any answer other than No still goes ahead. The save path captures grid state only after confirmation, and the delete path opens its SQL connection only after it. Other files with the same comparisons need the same rename, and I should probably search for any remaining old member names.

A test should check that answering No leaves the layout untouched and that answering Yes saves or deletes it.